When a search finds no matches ("Phrase not found"), pressing Next or Previous in the find text panel fails, because it tries to look up a match that does not exist. With no hits, Next and Previous should do nothing visible: nothing gets selected, the view and the label stay as they are, and the panel keeps working normally.

In this presenter, ShowNext resets bookmarksItterator to 0. If the index is at or past findReplaceResultSet.Count, it clamps it back to 0, then reads findReplaceResultSet[bookmarksItterator] right away. With an empty result set that indexer read happens with no entries, which the comment already admits. ShowPrevious decrements the index and wraps -1 to Count - 1. When Count is zero that gives -1 again, and the lookup fails the same way. Both methods already guard the selection with findReplaceResult != null, so the simplest fix is to get null when Count is 0 and let that existing guard skip the scroll and selection. I don't want to add early returns or a try/catch here. In ShowNext the navigation event should still be raised with an empty set, and keeping the current flow does that. I'll update the comments to say so. The odd spelling of bookmarksItterator stays as it is.

Another presenter handles this differently: its lookup exceptions are swallowed. There the catch should return instead, so that with no hits nothing moves and no navigation event fires, and its doc comment needs to say this. Tests should type a phrase with no hits, call ShowNext and then ShowPrevious, and check that the selection is unchanged (or empty for the editor), that the label still reads "Phrase not found", and that nothing throws.